The sale-cancellation receipt code in the PDV's main component no longer lines up with the receipt type. That type now names its flag for "this was the sale still in progress" differently, so both places that build a cancellation receipt must follow. The component also carries imports of namespaces it no longer needs. Fix both so the project builds cleanly, without changing what the printed receipts say.

Two places build a `SaleCancellationReceipt`. One covers a finished sale looked up by number and passes `canceledBeforePrint: false`, with the reason, document label, access key, protocol and fiscal warning. The other, `PrintCurrentSaleCancellationReceipt`, covers the sale still in the cart and passes `canceledBeforePrint: true` with empty strings for the rest. Because the flag is passed as a named argument, renaming the receipt's parameter to `CurrentSale` breaks both calls. I update the argument name only. The position and the values stay the same, so the finished-sale path still passes false, the in-cart path still passes true, and `FiscalReceiptFormatter.BuildCancellationStyled` gets the same data as before. Dropping the name and passing the flag by position would also compile, but among fifteen arguments a bare boolean is easy to misread. Keeping it named is clearer.

I also drop the `FenviBex.Printing`, `FenviBex.Scales` and `FenviBex.Services` imports here. They are probably unused now or no longer needed, in line with the same cleanup in the sibling partials. I still need to confirm the build passes, because a type that really comes from one of those namespaces would fail to resolve. A test should check that both receipt paths format the same text as before, and that the flag keeps its meaning.